In the PDF lexer, the helpers that check and convert a single hexadecimal digit are named IsNumber and ReadNumber. The names suggest decimal numbers, but the helpers accept and convert 0–9, A–F and a–f. Anyone reading the name-escape code after '#' or the hex-string code can easily think only decimal digits are allowed, and ReadNumber sounds like it reads from the stream. Please give these helpers names that match what they do and update their docs and call sites. Behaviour must stay exactly as it is.

IsNumber returns true for '0'–'9', 'A'–'F' and 'a'–'f'. ReadNumber returns that digit's value, and its doc comment says non-hex input gives 0, so callers check IsNumber first. The summary even has to explain that "number" here means any hex digit, which shows the name misleads. ReadNumber is worse: next to this.stream.ReadByte() in the same loops, it reads like a stream operation, yet it only maps an int that was already read. The callers are the '#' escape handling in name parsing, which builds a byte from high nibble << 4 plus the low digit and seeks back one byte on a non-hex character, and the hex-string loop that uses lastValue and oddCharacter.

I am choosing a pure rename, IsHexDigit and HexDigitValue, over rewriting the logic or pulling in a framework helper such as Uri.IsHexDigit. A pure rename keeps the exact accepted character set and the 0 fallback, so nothing the parser does can change. I also update the doc comment that names the check function, so the comment still refers to a method that exists. Both methods are internal, so I still need to search the whole project, including any test assembly that can see internals, for other uses of the old names. The compiler will flag any I miss. I am not touching the odd-trailing-digit and end-of-stream paths on purpose.

Because behaviour must not change, the tests should pin down the existing results. Lowercase and uppercase escapes in a name, for example "#2f" and "#2F", should both decode. A '#' followed by a non-hex character should seek back and end the token. A hex string with mixed-case digits should decode to the same bytes as before.